When a connection is refused, the VTP session reports it to the layer above as a reject with an empty reason string. That is hard to tell apart from a real PAS reject. A refused connection should be reported as its own distinct event, so callers don't have to decode a magic empty reason.

Right now there are two paths into `vtp.pasReject`. The first is the `PasReject` message case, which passes the reason when `ieRejectReason.Present` is set and "Unknown" otherwise. The second is the connection-refused handler, which calls `pasReject("")`. The comment on the reject case documents this overloading: an empty reason means the connection was refused. That is an in-band signal. Any consumer has to know that an empty string is special, and a peer that sends an empty reason would be read as a refusal.

I will give refusal its own callback, `pasConnectRefused()`, and call it from the refused handler. I'm not choosing some other sentinel string, because that is the same problem again. The comment on the reject case then drops the part about empty reasons. The VTP side must gain `pasConnectRefused`, and whatever used to check for an empty reject reason probably needs a look so it moves to the new callback. A test should confirm that a refusal triggers `pasConnectRefused` and not `pasReject`. It should also confirm that a reject without a reason still yields "Unknown".